This form no longer compiles against the updated AchsManager and message-box libraries. AchsManager.Data is no longer imported as a namespace, and the icon enum now uses German member names. The form needs to build again, and the "Änderungen speichern?" prompt must keep its current behaviour and question icon.

The form imports AchsManager.Data as a namespace and passes IconTypes.Question to garvotorMessageBox.ShowMessage in the close prompt. Other files updated alongside this one import Data through a static using and use IconTypes.Frage, and in one place IconTypes.Warnung. So Data is now probably a type whose nested members are reached that way, and the icon enum members are probably renamed to German names. I will switch the using to the static form, the same way those files do, and change Question to Frage. Fully qualifying every Data reference would also work, but that departs from how the neighbouring files adapt.

The prompt's Yes/No/Cancel handling stays as it is. Cancel keeps the form open, Yes refreshes Gradient from the control, and anything else lets the form close. The rest of this file still needs a look for any other Data member or old enum names. A test should show the dialog with the question icon and check that each button result still behaves the same.